When the player's rigidbody goes faster than the speed cap, `localVelocity` still holds the unclamped velocity for that step. Any logic that reads it afterwards sees speeds the cap is meant to rule out. `localVelocity` should reflect the clamped velocity, so movement behaviour stays consistent with the cap.

Right now the update reads `speed` and computes `localVelocity` from `rigidbody.velocity` through `transform.InverseTransformDirection` before the cap check. The check clamps velocity when `sqrMagnitude` exceeds 100, normalising it to magnitude 10 and printing "CLAMPED". The comment already admits that both values can be stale for that step. The water-management region and whatever else follows probably consult `localVelocity`, so on an over-speed frame they act on a velocity the body no longer has.

I'll move the `localVelocity` computation to just after the clamp, so it always derives from the final velocity. I'm deliberately leaving `speed` where it is. The comment will then say only `speed` is read before the clamp, and any users of `speed` still need a look. A test should drive velocity above 10 and check that `localVelocity`'s magnitude comes out at 10. It should also check that below the cap the value is unchanged.